Several construction-code round trips are broken. ESPD codes such as "ИШВК.12345-01 02 03-04" come back with a space instead of "-04" before the document part number. Osnastka codes like "1234-0817" lose the leading zero. "ДЯИМ.1234.567" does not normalise to "ДЯИМ.1234-567". Codes that compare equal, such as "8036.20.823" and "8036.20.823СБ", hash differently, so sets and Distinct treat them as different. An overlong number such as "АБВГ.1234-40000" should be rejected quietly, not throw. IsValidTechCode returns false even for a valid tech code. Normal forms should parse back unchanged, and equal codes should behave as equal in collections.

The parser table pairs each regex with format strings that rebuild the normal form. For ESPDConsCode the last slot is "{12: 00}", so the document part number comes out after a space instead of after a hyphen. Normalize therefore cannot reproduce its own input. For Osnastka the number slot is a bare "{2}", so "0817" probably prints as "817". The general Other entry formats with "{1:00}{2:-0;;''}", which starts at the wrong argument and drops the complex group. That is why "ДЯИМ.1234.567" comes out wrong. I am changing these to "{12:-00}", "{2:0000}" and "{0:00}{1:00}{2:-0;;''}".

The same Other regex allows `[123456789]\d+` for the number, so any number of digits gets through. A value like 40000 probably overflows the numeric field and throws, even from TryParse and ConsCodeHelper.AreModifications. I am capping it at `\d{1,3}` after the leading digit. I still need to check that "АБВГ.1234-40000" now fails cleanly rather than matching a shorter prefix and succeeding. The test asserts TryParse returns false and that AreModifications returns false against "АБВГ.1234-4000".

GetHashCode currently hashes ToString(). That text includes fields Equals ignores, such as the document suffix, so equal codes can land in different buckets. The XML comment even warns about this. I could patch it by hashing a stripped string, but it is simpler and more consistent to hash exactly what Equals compares: _production, ComplexGroup, Group and Number. I am rewriting the comment to match. Tests should check Assert.Equal, a HashSet lookup and a Single result from Distinct.

In TechCodeHelper, IsValidTechCode throws for a bad length or for letters, but returns false when the code passes. That contradicts the method's name. It should return true with an empty error, and the doc comment needs to say so. I will pin down the valid case "1234002082301", a trailing Cyrillic letter that still throws, and the ESPD_DocumentPartNumber of 4. A round-trip theory over the ESPD and Osnastka samples will check that Normalize is the identity on normal forms and that ConsCodeType survives reparsing.